Nothing currently pins down what happens when an SVG element carries a malformed stroke-width, such as a non-numeric word, inside a group that sets a valid one. The element should keep the inherited width rather than fall back to a default, and a regression test should lock this in.

The style tests load a small document, parse an empty stylesheet with CssLimits.Default, and then chain SvgStyle.Initial.Inherit through each element (root, then the g, then the target) before checking a resolved property. I follow the same pattern. The g sets stroke-width to 4 and the child rect sets it to a non-numeric word. I still need to check how stroke-width parsing handles an unparseable value. The expected behaviour is probably that the bad value is ignored, so the inherited value stays in place.

I use an inherited 4 rather than relying on the initial width on purpose. If a bad value wrongly reset the width, or became zero or NaN, the assertion would catch it. Asserting the initial value would not tell those cases apart.